When a signal bound is typed past the allowed signal range, it gets clamped to the limit. If the other bound already sits at that limit, minimum and maximum end up equal, leaving a zero-width range. This happens on both servos and custom motors. Typed bounds should stay inside the range and never land on the other bound, even at the range's edge.

In the servo's MinimumPWM setter, the check that bumps a value equal to MaximumPWM down by one runs before the clamp to GetMaxMotorSignalRange(). Take a max already at the limit (probably short.MaxValue, going by the test) and type a min of 40000. The value does not equal the max, so it passes the check. The clamp then pulls it to the limit, and it now equals the max. MaximumPWM has the same ordering problem. The fix is to run the equality check after the clamp, so it sees the value that will actually be stored. CustomMotor's MinimumSignal and MaximumSignal setters have the same ordering and need the same treatment.

Moving the check is not enough on its own for the max setter. If MinimumPWM is already at the top of the range, MinimumPWM + 1 would step outside it. So at that limit the max moves down by one instead. This can leave the max below the min, which the existing comments already accept: the rule only keeps the two bounds distinct, not ordered. CustomMotor's min setter also gets an inward step at the negative limit. The servo's min setter still always subtracts one, and I am leaving it that way.

A test should drive both motor types through the UI and check two cases. First, max at the limit then min typed at 40000 should give limit−1 and limit. Second, max at 0, min at the limit, then max typed at 40000 should give min at the limit and max at limit−1.